The skeleton king boss's movement update is hard to follow. The local that holds the horizontal speed is named as if it were vertical, even though it goes into the X component of the move vector. Right beside it, SpeedYNow, the real vertical speed, is easy to confuse with it. The death-star condition also tests DeathFlag twice, which reads like a typo for some other flag. The skeleton mage boss has the same doubled check. This is a cleanup of both bosses, and boss behaviour should stay exactly as it is today.

In the skeleton king's update, a local float starts at 0. It then gets a horizontal speed based on the player's MoveScipt values. That value is MoveSpeedOrder * 2 - MoveSpeedNow during normal running, MoveSpeedNow while the DamageName animation plays, and MoveSpeedNow * 1.5f during the death/damage fall. It ends up as the first argument of the Vector3 passed to CharacterController.Move, so it is the X speed. Calling it SpeedYWrite next to SpeedYNow, which really is Y, invites someone to swap them. I'll rename it SpeedXWrite at its declaration, at every assignment and in the Vector3. It's a local, so nothing outside the method depends on the name. The Japanese comments already talk about 横移動 (sideways movement), which fits the new name.

The star condition is DeathFlag && !StarSetFlag && DeathFlag && DestroyTime <= 0. The second DeathFlag adds nothing, since A && B && A equals A && B. I'll drop it rather than guess at a flag it was "meant" to be. Nothing nearby suggests another flag belongs there, and changing which flag is tested would change behaviour. The skeleton mage has the identical repeat, so I'll trim it there too and keep the two bosses consistent. Other boss scripts probably deserve a quick look for the same copy-pasted condition.

There are no edge cases here because both edits keep semantics the same. A check should confirm that StarSet still fires exactly once, after DestroyTime counts down to zero or below following death. It should also confirm that horizontal speed during running, damage and the death fall matches what it was before.